The shared System helpers that add or remove a byte from a set, check the last I/O result, and bind, open, append to or close a text file have opaque, hash-like names. Every caller, including the lead-byte set in this file, reads as a string of meaningless identifiers, so nobody can tell at a glance what a line does. I want these helpers to carry the names their Delphi counterparts have (Include, Exclude, IOCheck, Assign, Append, Rewrite, Close), with every caller updated, so the code is readable and reviewable. Behaviour must not change.

In this file, TLeadBytes fills FLeadBytes from the LeadByte pairs by walking each range from start to end and adding every byte through a System helper. The loop stops at the range end before the byte is incremented, so an end of 255 cannot wrap to 0. The op_Include and op_Exclude methods and the + and - operators with an AnsiChar route (byte)Right through the same helper, or its removal counterpart. Each call passes 32, probably the set's size in bytes. The helpers work, but their names are unclear, so the reader cannot tell which one adds and which one removes.

I will rename the helpers in the System unit itself and update every call site. I will not add readable wrappers that forward to the old names, because then two names would exist for one routine and the opaque one would keep showing up. This is a pure rename. Arguments, ref semantics, the 32 size value and the loop guard all stay exactly as they are. The same sweep covers the I/O-result check that follows ChDir and the text-output writes in the trace writers and file controls. It also covers the bind, append, rewrite and close calls in the trace file's Open and Dispose. At least one other opaque helper, the one that turns NewDrive into a string before ChDir, is outside this set. It still needs a look separately, and I won't rename it here.

Since nothing should behave differently, the main check is that the whole solution compiles with no leftover references to the old names. A test should also confirm the following:
- a lead-byte pair such as 0x81, 0x9F still produces 31 members, and a range ending at 255 terminates;
- including and excluding a single AnsiChar through the operators changes FLeadBytes membership as before;
- a failing ChDir or file open is still reported the same way after the renamed check.